The center slip grid fails to build when a slip item pattern leaves a colspan_N value empty. Loading the pattern throws instead of showing the grid. A column with no colspan should count as a single column, so patterns with unset colspans still load and the column count stays sensible.

When the center grid is built, each column's colspan_N is read by reflection from m_slip_item_patterns and added to _centerColCount through int.Parse(colspan.ToString()). The existing comment already notes that this throws when colspan is null. Here a null value fails at the ToString call, before int.Parse runs. So any pattern row with an unset colspan breaks the whole grid. Since _centerColCount sums colspans, with a lookup-button column counting as 2, the natural default for a missing value is 1, meaning one plain column.

I treat null as 1 and leave non-numeric strings going through int.Parse. Those are a data error I don't want to hide. I'm not switching to TryParse the way width does, because that defaults to 0 and would undercount columns. I'll update the comment to match. A test should check that a null colspan adds 1, that "2" adds 2, and that a non-numeric value still throws.